The app no longer compiles. Activating a device from this page constructs `AggregateAPI` with only a named `locale`, and the compiler cannot tell which constructor is meant. Two `using` directives also stand in the way of the build. Device activation must build and work the same way it did before.

The activation call reads the device identifier and serial number, then calls `new AggregateAPI(locale: LocalizationService.GetCurrentLocale()).ActivateDeviceAsync(...)`. Across the project, `AggregateAPI` calls now pass either an `IAccessTokenProvider` or a `RestSharp.Authenticators.IAuthenticator` as the first argument. So a call that names only `locale` probably matches more than one overload, and the build breaks on it. A sibling activation call that passes a bare `null` has the same trouble. To keep the two activation paths consistent, I pass `(RestSharp.Authenticators.IAuthenticator)null` positionally here too. Device activation runs before there is any token, so no authenticator is the intent. Choosing the access-token overload instead would suggest a token exists when none does.

The `TaxRefund_TouristApp.v2.Helpers` and `BarcodeScanner.XF` imports probably either bring in clashing names or point at namespaces that no longer resolve. Other files fix similar clashes by fully qualifying `PermissionStatus`, `LoggerService` and `AccessTokenProvider`. I still need to check that nothing in this file depends on those two namespaces. As a check, the project should compile, and scanning a device QR code should still activate the device. A malformed `Device_Id` should still surface the `FormatException` message.